Interstitial ads in the ads script never show. The loaded handler leaves the ready flag false, so showing always fails. Each new request also abandons the previous interstitial without cleaning it up, so ad objects pile up. Interstitials should show once loaded, with no leftover instances.

Right now RequestInterstetials builds a new InterstitialAd and assigns it to the interstitial field each time. A comment there admits that the old object is simply replaced and never destroyed, so repeated requests probably leak native ad instances. Handleadloaded is meant to mark the ad as ready, but it sets loaded to false. So any show path gated on loaded, which is probably showinterstitial, never fires. I still need to check that showinterstitial really reads that flag.

The fix is to set loaded to true in the handler, and to call Destroy on the existing interstitial before making a new one. The null check covers the first call, when nothing exists yet. Destroying first is cleaner than reusing the old object, because the code already creates a fresh instance per request. I should check whether the loaded handler is attached to the new instance after it is created, and whether loaded goes back to false after showing or on a new request. Otherwise a stale true could try to show a destroyed ad.

A test should confirm two things. Loading sets loaded to true and lets the ad show. A second request destroys the first instance exactly once.